Lookups that use `??` on Unity components can go wrong. Unity overloads `==` for destroyed objects but not `??`, so a destroyed component counts as present and the fallback is skipped. In the resource loader's JPEG sprite and texture paths, a stale or destroyed loader component is reused instead of a live one.

In the async JPEG sprite branch and the UITexture JPEG branch, the loader is fetched with `GetComponent<...>() ?? gameObject.AddComponent<...>()`. The `??` operator checks for a real C# null and ignores Unity's overloaded equality. If the component exists but is destroyed, or if `GetComponent` returns a "fake null" wrapper, `??` treats it as present. Then `LoadAsync` or `Set` gets called on a dead object. The same pattern appears in several other classes, so I'm fixing it across the codebase.

For get-or-add I'm using `NGUITools.AddMissingComponent`, which does the lookup and the add in one call. It is already in the project, and I'm fairly sure it does the null test with Unity semantics, which I should confirm. Where the fallback is a different lookup, like `Camera.main` or a child search, I'll use an explicit `if`. A test should destroy the component and then check that a fresh component is added and used, rather than the stale one.